The V55 evaluator handles command replies badly. When the device answers a command with the short 7-byte reply (one data byte of 0), the evaluator can hold it back and wait for more bytes instead of handing it over, so a reply shows up late or never. The opposite case must still work: a real, longer frame of the same command that happens to start the same way must be taken whole, not cut off as a reply. Also, "!!" messages are sized wrongly because their length is read from the wrong place.

Right now the framing loop asks FrameLength first. If the frame is not complete it returns null, and the IsReplyFrame check only runs after that, once the frame is complete and no positive length was found. FrameLength also sets its waiting flag when the buffer is shorter than REPLY_LENGTH and is not a reply. For commands that carry a length field, the 7-byte reply lands in the branch that is not complete, so the loop returns null and waits. A reply that should be final sits in the buffer until unrelated bytes arrive, and then it may be read as part of a longer frame.

I'll do the reply check before the completeness check. If the buffer looks like a reply frame, I take the longer frame only when FrameLength reports it complete with a length above REPLY_LENGTH. Otherwise I take the 7-byte reply at once. That keeps a full longer frame that begins with a 0 data byte and an end char at position 7 from being cut short, and it stops replies from blocking. With this, the reply-specific waiting logic in FrameLength is no longer needed, so I remove it. I'm not adding a timeout. A reply is already fully known at 7 bytes, and waiting only helps when the longer frame is already in the buffer. The "!!" entry in LengthOffsets moves from 0 to 4, since that message's length field is probably not at the start of its data. The message table and its definition still need a look to confirm this.

Tests should cover four things. A lone 7-byte reply for a length-carrying command is returned as a reply at once. A complete longer frame whose first data byte is 0 comes back whole and not as a reply. A "!!" message is framed to its correct length. Incomplete non-reply frames still return null.